Each call to start listening for live game changes opens another Firebase subscription, and none of them is ever closed. After several calls (for example when switching sport or date), one change can set off several full re-fetches, some for dates no longer on screen. Only the latest listener should stay active.

Right now ListenChangesFromFirebaseOnlyLiveGamesINHERE builds a new FirebaseClient, subscribes to the observable for games/{sport}List/{date}, and throws away the IDisposable that Subscribe returns. Every call therefore adds a listener that lives for the rest of the view model's life. Each one calls callToFirebaseForListenChangesOnlyLiveGamesAsync with the sport and date it captured. Old listeners keep re-fetching stale dates, and repeated calls for the same date pile up duplicate fetches.

The simplest fix is to keep the subscription in a private IDisposable field on the view model. Before subscribing, I dispose the old one with a null-conditional call, so the first call is fine, and then store the new one. I'm not keeping a list or a per-date dictionary, because the method only ever serves one sport and date at a time. A test should confirm that after two calls, a change to the first date no longer triggers a fetch. Whether the field also needs disposing when the page goes away still needs a look.